When a saved measurement file is loaded on a machine whose regional settings use a comma as the decimal separator, annotation font sizes are read wrongly or the import fails. Annotations should come back with the same font size on every machine, whatever the locale.

In the import loop, the "Annotation" case reads the point coordinates, font size, text and font size index out of textJsonData and passes them to setImportMeasure_Annotation. The font size is stored as a string and parsed with float.Parse, which uses the current thread culture. A value such as "12.5" gets misread as 125 under a locale like German, so annotation import breaks depending on where the program runs. The X and Y points go through int.Parse and carry no decimal separator, and the font size index is cast from a JSON number. That leaves the font size as the one culture-sensitive field in this case.

I'll pass CultureInfo.InvariantCulture to that float.Parse call, which needs System.Globalization imported if it isn't already. The code that writes ANN_FONTSIZE probably also needs a look, to confirm it writes with a dot and not with the current culture. The same goes for float parsing in the other measurement cases such as "Distance". A test should load an annotation with a fractional font size under a comma-decimal culture and check that the value is unchanged.